Several enum and message types, RoleStatus among them, are now defined in the DraveMex namespace and no longer exist in CVModelsMsg. The classes in CVModelsMsg that use them must point at the new location so the model assembly builds again and values keep deserializing correctly.

This class keeps a status field and a public @status property, both typed as CVModelsMsg.RoleStatus. The field-setter path unboxes fieldValue into that type for the status member. Now that RoleStatus lives in DraveMex, all three references fail to resolve. The related classes show the same pattern going both ways. Some types move from CVModelsMsg to DraveMex, such as FileServerStatus, SyncStatusTypes and RemediationPolicyErrorCode. Others move from DraveMex to CVModelsMsg, such as AWSOrganizationDetails. So the fix is to requalify each reference. I won't add shims that keep the old names. A few neighbouring files also add using-aliases, but here I only replace CVModelsMsg.RoleStatus with DraveMex.RoleStatus in the field, the property type and the unboxing cast.

One edge case matters. The unboxing cast still needs a boxed RoleStatus or a boxed value of its underlying type, and a null still throws, so the underlying type of DraveMex.RoleStatus probably needs to match the old one. The ProtoMember number, XmlAttribute and LocaleMsg id stay as they are, so the wire format does not change. A test should round-trip a status value through setFieldValue and check both the value and statusFieldSpecified. The other files that still reference CVModelsMsg.RoleStatus need a look too.